The string precheck helper on EditSessionWriter has parameter names that do not say what they do. "isRequired" suggests a field-level requirement, but the flag decides whether null, empty and whitespace values are rejected. Its length parameter is also named inconsistently. I want clear, consistent parameter names so callers can read each check correctly, with every call site updated to match and behaviour unchanged.

The ride and delivery methods here call EditSessionWriter.PrecheckStringPropertyConstraints with named arguments. Examples are courierName with isRequired: false and maxLength: 180, courierPhone with 40, courierComment with 1000, and newStatusDetails with 1000. The search-query check in the editors code passes maximumLength: 200 and a positional false. So callers already disagree on the length name, which means the signature is probably being rewritten along with the flag. The flag is really a switch for the null, empty and whitespace check, so I am naming it checkForNullEmptyAndWhitespaces and settling on maxLength for the limit. A comment or an overload would leave the misleading name in place, so I am renaming instead.

Because these calls use named arguments, the old names will stop compiling. I have to update every call site: the four here, CheckSearchQuery, and whatever else in the project still uses isRequired or maximumLength. The build will flag any I miss. Positional arguments like the search check's false keep working unchanged. The values stay the same (false and the same limits), so behaviour should not change. A test should confirm that the optional courier fields and status details still accept null and empty strings. It should also confirm that values just over each limit (180, 40 and 1000) are still rejected, and that a 200-character limit still applies to search queries.